The game makes no sound at all: the audio manager only writes "Sound: <name>" to the log, and no music ever plays. Players should hear looping background music and the named sound effects, each honouring its mute switch, so the game sounds like a finished product.

Today `AudioManager.PlaySound` only checks `MuteSFX` and calls `Debug.Log("Sound: " + soundName)`. Any name "plays", whether or not a clip exists. That is why the action-sequence test can fire `PlaySoundAction` with "Door" and find "Sound: Door" in `Host.TakeLog()`. I am making the manager create AudioSources in `Awake`. Music loops from `Sounds/Music`, and `music.mute` follows `MuteMusic`. Sounds are loaded with `Resources.Load` from `Sounds/` plus the name and played with `PlayOneShot`. I am not keeping the log call as a fallback for missing names, because that would hide real gaps in the sound resources.

The edge case is a name with no clip, which now plays nothing and should leave nothing in the log. "Door" is probably such a name, so this test would stop seeing its line. I am switching it to "Tap the screen", which the options-menu test also expects to hear. The test should pin that a sound backed by a real clip reaches the host's sound log. The options and ads tests also need updating for the music entries and the new MoPub log lines.